The dice roll in getkubik doesn't behave like real dice. Each die can come up 0 or 6, so a pair can total anywhere from 0 to 12. It should work like two ordinary six-sided dice, each showing 1 to 6, so that a move always advances between 2 and 12 squares.

Right now getkubik draws each die with Random(7). That gives values from 0 to 6, so the summed move runs from 0 to 12. A player can roll a zero on a die, or even a total of zero and not move at all, which no real die allows. The doc comment also states the 0 to 6 range as though it were intended. The cause is that the range starts at zero and has seven values: Random(n) returns 0 up to n−1.

I'll change each die to Random(6) + 1, which keeps six equally likely faces and shifts them to 1 to 6. I could have clamped or rerolled zeros, but that would skew the odds. The five-second Sleep, the printed roll and the return of cubes + pozition all stay as they are. The comment needs updating to say 2 to 12. A test should check that the returned value minus the position always lands between 2 and 12. The 3-and-4 example from position 10 still returns 17.